The single-value lookup dropdown and the multi-value grouped picker each build their list of choices by running the same lookup-list query. That logic is duplicated, so the two controls can drift apart in what they offer. Both should list exactly the same items, with the same ID and display text.

Right now the dropdown control calls CommonLookupField.OpenLookupWeb and builds a FilterParam with ViewId set to lookupField.ListViewFilter. It runs list.GetItems with lookupField.GetFilterQuery and, for each item, adds a ListItem whose text is the item's field value, converted invariantly, and whose value is the item ID. The picker control repeats this line for line and only differs in calling AddChoice. The fix is to give the lookup field itself an internal method that opens the web, builds the filter query and hands each offered item's ID and text to a callback. Each control then just adds what it receives. I could have put a static helper on CommonLookupField beside OpenLookupWeb, but an instance method keeps the query tied to the field's own ListViewFilter.

The field's file needs System.Globalization for CultureInfo. Behaviour should stay the same. The "(None)" entry is still added before the items, and the check that selects the current LookupId still runs after them. A test should check that both controls get identical ID and text pairs, in query order, with the view filter applied. It should also check that invariant-culture formatting of IDs is kept.